In the student definitions screen, making a student passive sometimes acts on the wrong TC Kimlik No. It uses whatever is in the hidden field at that moment, not the student that was found and loaded. Also, when saving a student fails, the error handler can throw again while rolling back a transaction that is already closed. Both should behave reliably.

Right now OgrenciyiPasifYap parses hiddenField_TcKimlikNo.Value and passes the result to PortalUsersDAL().UpdatePasif. That hidden field is a client-round-tripped value that other code paths may rewrite between the lookup and the passive action. So the number that gets deactivated is not guaranteed to be the one loaded from kbll. I'll capture kbll.TCKimlikNo into ViewState under its own key when the record is loaded, and make the passive action read only that. If the key is missing, nothing is updated. I'm leaving the hidden field in place because other code still reads it, including the line that copies it into txtTCKimlikNo.

In the save catch block, trans.Rollback() is called unconditionally. If the transaction has already been committed or rolled back, or its connection has dropped, Connection is null and Rollback throws. That masks the original error message. Checking trans.Connection != null before rolling back avoids this.

Tests should cover two things. First, passive marks the loaded TC even if the hidden field changes, and does nothing without a prior load. Second, a failing save shows the error without a second exception.